Several things break against current PostgreSQL servers. Connecting fails when the server reports a version such as "15.20 (Debian 15.20-0+deb12u1)", because only hyphenated suffixes are handled. Right after the vector extension is created, the connection does not know the new vector type. Schema reading maps "smallint" columns to no type and gets nullability wrong from the "YES"/"NO" text. Altering a column emits NULL or NOT NULL inside ALTER COLUMN … TYPE, which PostgreSQL rejects. All of these should just work, so that connecting, vector setup, schema reading and column alteration succeed on these servers.

Right now the version check only handles a hyphen. If the text contains "-", everything from the first hyphen on is cut, and the rest goes to Version. A string like "15.20 (Debian 15.20-0+deb12u1)" gets cut at the hyphen inside the parentheses, which leaves "15.20 (Debian 15.20". Version cannot parse that and throws. I'll cut at whichever comes first, a hyphen or a space, so both "15.4-1" and the Debian form end up as a bare number. I'm testing IndexOfAny with "> 0", so a string that starts with one of those characters is left alone instead of being cut to an empty string. The comment above the check should give both examples.

After the statement runs and returns true, the method is probably enabling the vector extension. Npgsql loads the database's type catalogue when the connection opens, so a vector type created later is unknown on that connection until the types are reloaded. Calling ReloadTypes on the connection, cast to the Npgsql connection type, right after ExecuteNonQuery fixes this without reopening. I think the connection here is always an NpgsqlConnection, but I should confirm that before relying on the cast.

Schema reading has two faults. GetFieldType knows "int2" but not the spelled-out "smallint", which information_schema probably reports, so those columns get no field type. Adding "smallint" to the same case group as int2 and int4 fixes that. NotNull currently comes from ConvertValue.To<bool> on is_nullable, but that column holds "YES"/"NO" text, not a boolean. I'll convert it to the nullable SchemaBoolean and treat anything other than YES as not null. That way a missing or odd value ends up as NotNull, which is the conservative choice.

In GetSqlFieldTypeDefinition, UseIndexes false already means we are altering a column and drops PRIMARY KEY. But the trailing NOT NULL / NULL is still added, and ALTER COLUMN … TYPE does not accept it. I'll add an empty branch for !UseIndexes before the NOT NULL branch, so nothing is appended, and extend the summary to say so. This only works if MetaDataAlterField sets nullability on its own through SET/DROP NOT NULL. I need to check that it does, or an alteration could silently lose a nullability change.

Tests should cover these cases. Parsing "15.4-1" and the Debian string should both give 15.x. Creating the extension and then using a vector column on the same connection should work. Reading a smallint column should return a type, and nullable and non-nullable columns should come back with the right NotNull. Altering a NOT NULL column's type should produce SQL with no NULL or NOT NULL clause, and the column should keep its nullability.